The race tests in the scene model miss several things a player would notice. The health pickup test only lets the car's front half touch the pickup, so it never checks that a pickup overlapping the whole car heals just once. The pause test never checks the hand cursor over the top HUD panel, or that the cursor is shown while paused. The audio test checks the engine's volume but not that it is playing from the start. The game-over test never checks that the lost sound is heard at full volume.

In Race_HealthPickupHeals_ClampsAtMax I move healthObj one unit ahead of the car, so only Collider1 overlaps it. The scene model tags both player halves "car", so a pickup sitting over both would probably heal twice, and the test hides that. I will place the pickup at the car's own position so both halves enter together. I will also tag only Collider1 "car" in the scene model rather than add a guard in the pickup code. The Engine.Frame after the heal, followed by Assert.Equal(after, car.health), is where a second heal would show up, so the clamp check also pins down the single heal.

For the pause test I tap PanelTop before pausing and assert Screen.showCursor is false: the hand cursor is drawn over the HUD. After PauseButton I assert it is true. PanelTop needs a BoxCollider to take the tap. The collider must stay clear of PauseButton on screen so the pause tap still reaches the button.

In the audio test a source at volume 1 that never started would pass. So I assert engine.isPlaying next to the two volumes, and the scene has to Play the engineIdle sources when they are built. At game over I fetch "lostSound(Clone)" and require it to be playing at volume 1. The sound's InGameSounds probably needs newScreen set so the game-over muting leaves it alone; that is worth checking. Alongside this, the rule tests follow CarController's new rounding and its no-hit rule for rear-enders.